The guests-in-room grid can crash while it formats cells. Header cells are formatted with a negative row index, and the handler reads the row's DEPARTURE value before its row-index check. Header painting should work without error, and data rows with a non-midnight departure time should still be highlighted.

Today dgvGuestsInRoom_CellFormatting reads dgvGuestsInRoom.Rows[e.RowIndex].Cells["DEPARTURE"].Value into celltime before it checks whether e.RowIndex is at least zero. The variable is never used after that. The condition reads and casts the same cell twice more to test Hour and Minute. When the grid raises the event for a header-row cell, it does so with RowIndex of -1, so the unguarded index into Rows can throw before the guard runs. The fix is to read the value once, inside the e.RowIndex >= 0 block, and test celltime.Hour and celltime.Minute from it. The PaleVioletRed highlight rule stays the same.

A null or DBNull DEPARTURE would still break the cast, for example on a new row. That probably needs a look, but it is a separate matter from the header-row crash. A test should format a header cell without an exception, and check that a row departing at a non-midnight time gets highlighted while a midnight departure does not.